Clicking the avatar in the sidebar does nothing, and neither does the sidebar's settings button. The avatar should open the user centre, but only once the user is signed in. The settings button should open the settings page. There is a second problem with logging out. After a user logs out and back in, "My Fonts" and the enterprise font library pages stop responding, because they no longer receive messages. The sidebar should work, and those pages should work again after re-login.

The main view model has no commands for the sidebar avatar or the settings button, so the bindings have nothing to run. I'll add two RelayCommand properties, UserCenter and Settings. Each one sends a Messenger message, MessageToken.UserCenter and MessageToken.ShowSettings, so the windows themselves are still opened elsewhere. The avatar command goes through UserLoginJust() first, so a signed-out user gets the login check instead of the user centre. Both commands capture no instance state, so they can be initialised inline as get-only properties. Whoever receives those two tokens still needs a look to confirm they open the right windows.

The logout handler currently only raises IsUserLogin. My comment records that the My Fonts and enterprise pages unregister all their messages on logout. So the cached _myFontPage and _enterprisePage instances are dead after that. I'll null both in the UserLogout handler so the page-switching code builds fresh ones next time. I need to check that this code tests for null before reusing a page. A test should pin down that reopening these pages after a logout gives new, working instances.